Liking the current song targets whichever audio component is controlled as a Source, but liking is something a music player does, so the request can go to the wrong component. The like command should be sent to the controlled music player. The handler should also report an operation result, matching the command handler contract, which now returns one.

Right now LikeCurrentSongCommandHandler.Handle asks the resolver for the controlled component of type AudioComponentType.Source. It looks up ILikeCurrentSongCapability on that component and returns the capability's task, or Task.CompletedTask when nothing is found. A source is not really the thing that knows about songs. The music player is, so I am switching the lookup to AudioComponentType.MusicPlayer. Separately, the ICommandHandler contract now expects Task<IOperationResult?>, so the signature must change.

I make the method async, await LikeCurrentSong, and return OperationResult.Success(). The case where no component or no capability is found stays a silent success, as the existing comment intends: a missing capability is not a failure. An exception from the capability still propagates, as it does today. Other handlers and the interface probably need the same return-type change, and that needs a look. Tests should pin down three things: the MusicPlayer component is resolved, not the Source; the capability is invoked and awaited; and both paths return a successful result.